When the ball hits a gacha capsule, the hit effect does not end up attached to the capsule it hits. Instead, the capsule list object gets reparented under the capsule. Rapid repeated hits can also leave earlier effects alive, because only the latest one is cleaned up. The jump's random spin is also wasted while rotation is frozen. The wanted outcome: each hit's effect belongs to the struck capsule, disappears after half a second, and the capsule visibly tumbles after its jump.

On collision the capsule instantiates capsuleList.hitEffectPrefab into the field effect. It then sets capsuleList.transform.parent to this.transform, which is clearly a typo: it moves the capsule list under the capsule and leaves the effect unparented. The fix is to parent effect.transform instead. _Effect waits 0.5 s and then destroys whatever effect holds at that moment. If a second hit arrives within that window, the field has already been overwritten, so the first effect leaks and the second is destroyed early. I capture the current effect in a local at the start of the coroutine and destroy that local. I prefer this to reworking the field into a list, since each coroutine owns exactly one effect.

In the jump coroutine, the torque impulse is applied while constraints include FreezeRotation. Frozen rotation discards the angular impulse, so the random spin probably never shows. I move the AddRelativeTorque call to after the constraints are reset to None and keep the same random ranges. I update the comment to say the torque is given once the constraints are lifted. A test should play the gacha with the racket in the ball's path, poll until "CapsuleHitEffect(Clone)" exists, and assert that its parent carries a GachaCapsule component. That pins down the reparenting target.